The local edition needs its own connection check for SQL Server Compact files, alongside the existing SQL Server one. Both sit in the same namespace, and an unqualified call to ValidateConnection would then be ambiguous. Each check should be reachable without clashing, so the project builds.

Today SQLServerTools is a Module, so VB promotes its ValidateConnection to the whole PELTALINDataAccess namespace. The function opens a SqlConnection and returns whether it succeeded. The Compact-file helpers for the local edition are also a module in that namespace, and they have their own ValidateConnection with the same String signature. Two promoted members with one name and one signature make every unqualified call ambiguous. I keep the new helpers as a module, because their SetAdapterTransactions extension method has to live in one. The SQL Server side becomes a NotInheritable Class with a Shared ValidateConnection. Its body stays the same, and only the way callers reach it changes.

Existing code that calls ValidateConnection unqualified, expecting the SQL Server check, probably needs to say SQLServerTools.ValidateConnection now. Otherwise it would quietly bind to the Compact check. I still need to search for those call sites. The instance type in the same file looks unaffected, but I want to confirm that. The main proof is a clean build. A quick test should then check that SQLServerTools.ValidateConnection still returns False for a connection string that cannot open.